The MPos service facade has accumulated members that no longer earn their place. There is a private wrapper that checks special return-dish permission, and a clear-table endpoint that just forwards to the consumption service. Sibling ApiBiz classes carry similar leftovers. We want this code gone from the facade so that its surface reflects what terminals actually use and the code stays easier to maintain.

In this file there are two candidates. ReturnOrderItemsAsync is a private helper. It falls back to GetAuthorizedLoginInfo when no authorizing user is given, calls ConsumptionService.CheckReturnItemsSpecialPermission, then ThrowIfAuthorizationFailed. ClearTable is public. It resolves the default consumption service and passes the current user's StaffId and DisplayName to service.ClearTable, defaulting to 0 and "". Neither adds logic of its own, and I'm treating both as dead or superseded. The same cleanup covers the sibling partials: SnackHangOrder, SnackRefundPrepareAmount, ReturnOrder, SaveTempCookingList, the no-op DishOperation, ApplyManualItemDiscountAsync and OrderOperation.

I'm deleting them rather than marking them obsolete, because callers would only keep depending on them. The private helper is safe once I confirm no remaining member calls it. ClearTable is public, though, so I still need to check the controllers, routes and any client contracts that might bind to it, and remove or redirect those in step. ThrowIfAuthorizationFailed and GetAuthorizedLoginInfo stay, since other members probably use them. The "其他" region is left empty. Tests should confirm the build succeeds and that the remaining discount endpoints behave as before. No endpoint that a terminal still calls should disappear.